The deck builder code and the card point code use unclear names for their loop counters and temporary values. The index that steps through the card layout positions is called `helper` in one place, `i1` in another and `x` in a third. The variable that holds each decoded digit of a card code is called `wykonawanie`, which does not describe what it holds. A reader has to work out from context that these are a write position and a digit. I want readable, consistent names in both files, with no change in behaviour.

Right now the class DeckBulder has three places where a counter runs alongside the loop index and marks the next slot to write into. The first is in the layout code, where each visible card takes the next entry of `miejscaNaKarty` so that hidden cards leave no gaps. The second is where a new card is inserted into `wszystkieKarty` and `kodyKart` in order of its id. The third is where a new point is inserted into `miejscaNaKarty` and `idPunktów` in order of `punkt.nr`. All three counters do the same job, yet they are named `helper`, `i1` and `x`. Separately, both DeckBulder and Point turn a card's `kod` string into a number. They take each character after the first, subtract 48 and weight it by a power of ten, and the value being weighted is named `wykonawanie`.

The problem is readability only. Nothing is broken, but the names hide the intent. `i1` is easy to confuse with `i`, and `wykonawanie` says nothing about a digit. I will call every write-position counter `pozycja` and the decoded character `cyfra`. That keeps the Polish naming the rest of the code already uses. I thought about pulling the digit parsing into a shared helper, since DeckBulder and Point repeat it almost word for word. I am holding off because that changes structure, and this task should stay a pure rename. Point's loop has to be renamed at the same time so the two copies still read the same.

The edge cases are about scope, not logic. Each `pozycja` is a local in its own method, so reusing the name three times does not cause a clash. I still need to check that none of those methods already has a field or local called `pozycja` or `cyfra`. The parts I do not touch have to stay exactly as they are: the `kody[i] > id` and `numery[i] > punkt.nr` insertion checks, the `dodano` flag, the casts to int, and the subtraction of 48.

Since behaviour should be identical, a test should fix the current results. Parsing a code such as a letter followed by digits should give the same id. Inserting a card or a point between existing ones should keep the arrays sorted. Filtering cards should still pack the visible ones into consecutive layout positions.